Running the generator with -verify passes even when an export claims an output that is never written. For example, an Android application with no icon set lists launcher icons that never appear. Verify should catch this: exit with code 1 and report "<makefile path> : ERROR Generation Failed". A missing output is a broken project, and verify is meant to catch that.

A normal generation run for this case should not print "Generation Failed". Verify apparently judges only the files that actually exist, so an export whose listed outputs are partly missing looks clean. The trigger I have in mind is an Android suite with a makefile switched from ProjectType Exe to ProjectType Application and no icon configured. The export probably lists launcher icon files that nothing writes. I want verify to treat "listed but absent" as a failure. I don't want a plain generation run to start failing, because the author may not have set an icon yet. I'll keep the report in the existing "<path> : ERROR Generation Failed" form against the makefile, so it reads like other failures.

The test should pin three things. The plain run has no "Generation Failed". The -verify run exits with code 1. Its output contains the full makefile path followed by " : ERROR Generation Failed". I'll build it with the shared Samples helpers in a fresh Workspace. Exactly where verify collects an export's expected outputs still needs a look before I change it.